The card pack selection panel shows the warning "아직 얻지 못한 카드팩이에요. 기본 카드팩으로 모험해요." as soon as it is built, before the player has chosen any pack. It should stay hidden until it is actually needed, so the screen doesn't show a false warning.

In GameScene, the block that builds the card pack canvas creates the warning label with Txt("CardPackWarning", CanvasObj, ...) and keeps its GameObject in Mgr.CardPackWarningTextObj. Nothing deactivates it, so it starts active. Its text only makes sense after a locked pack is chosen. The manager probably turns it on and off later through that reference when the selection changes, but that still needs a look. The simplest fix is to call SetActive(false) right after the object is created, in the same scene setup. That matches how the scene already keeps the object around for later toggling, and it leaves Mgr's code alone.

One edge case: if the manager's startup or scroll-snap code depends on the object being active, or sets its state from the current pack on open, hiding it at build time could clash. I'll check that before settling on this. A test should open the card pack screen and assert that the CardPackWarning text is missing from the screen output. Where possible, it should also check that the warning appears after snapping to a pack the player doesn't own.